Parsing a negative decimal literal in a calculation, such as "-2.5", silently drops the fractional part and gives -2. Negated static numbers should keep their full value, so that expressions built from negative fractions evaluate correctly instead of returning truncated results.

In the assembler that handles a leading sign, when the sign is "-" and the operand is already a StaticNumber, the code folds the negation straight into a new StaticNumber. It does this as -1 times an int cast of the operand. The comment even says so: -2.5 becomes -2. That cast is the bug. StaticNumber clearly converts to double as well, so the fix is to cast to double instead and keep the fraction. I'd rather keep the constant folding than send static numbers down the general path that wraps non-static operands as a bracketed (-1 * operand). The folding gives a simple literal, and other code may rely on that shape.

The comment above the branch has to change along with the cast. It should say the fraction is kept. The test should parse "-2.5" through BuildRoot and check two things: the root is a StaticNumber, and its double value is exactly -2.5. The test file needs the Data namespace imported so StaticNumber resolves. Whole-number negatives like "-3" should still come out the same under the double cast, but it's probably worth a quick check.